When the resonance measurement fails, for example because the device reports no actuator range, the exception escapes the button handler. The parameters the measurement changed are then never written back to the device, and the plot progress indicator keeps running. Any failure should be shown to the user as a message, the device's previous parameters should always be restored, and the progress bar should stop and hide.

Right now the resonance handler calls initResonanceMode, then getActuatorRange, setResonatingJump, the awaited getDataRecorderMeasured, getFFTWModel and plotFFTWModel, and only then sends modsrc and the other saved values back. An exception in any of those calls, including an empty avmax reply, skips the restore entirely and leaves the device in resonance mode. A separate try/catch further up shows ex.Message in a MessageBox but leaves prgBar_timerAdvanced running and prgBar_plotAdvanced visible.

I'll put the range read, the jump, the recorder read, the FFT and the plot inside a try. The catch shows ex.Message, and the restore code runs after the block, so it happens on both paths. A finally is the other option, but I want the message shown before the restore, and catching here fits how the rest of this view reports errors. In the existing catch I'll stop the timer and hide the progress bar, so a failure no longer leaves it spinning. The test should clear avmax, click btn_getResonance, wait until the progress bar is hidden, and then assert exactly one message and that modsrc, notchon, sr, poslpon, cl and reclen are back to their earlier values. Then it sets avmax back.